In EnemyA5, the field that caches the enemy's EnemyAI.EnemyHealth component is named `ene`. That name is vague and easy to confuse with the many other enemy-related fields in this large class. Give it a descriptive name so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

EnemyA5 keeps a private EnemyAI.EnemyHealth field called `ene`. It is assigned once, during setup, from GetComponent on the same object. It is then read in two places. One is in the per-frame logic just before the `if (killOnce)` branch. The other is at the start of EnemyHit2, right after the "HITHIT" log. Both places call KillOnce() and store the result in `killOnce`. The short name says nothing about what the field holds, and that matters in a class with so many similarly named fields. I'm renaming it to `enemyHealth`, which matches the component type and reads naturally at each call site.

The field is private, so only this file should need updating. That covers the declaration, the GetComponent assignment and both KillOnce calls. I still want a quick search to confirm nothing else refers to `ene` by string or reflection, though that seems unlikely. I'll also check that `enemyHealth` doesn't clash with an existing member in the class. Nothing else changes. A test only needs to confirm the project still compiles and that hits and kills behave as before.